Changing the graphic quality during a run, before any floor has been generated or after a floor has been cleared, fails while configuring lights for the map. Players should be able to switch quality at any point in a run without an error.

ConfigureLightAllMap assumes _roomsDataDict has at least one entry. It calls ElementAt(0) to get the main room and pairs it with mainMapData, then does the same for the extra rooms. When no map is generated yet, or after ClearMap, the dictionary is empty. ElementAt(0) then throws, so any quality change that reaches this method in that state fails. The quality switch with a deferred render mode probably goes through here, but I still need to check the exact call path.

An empty dictionary simply means there is no room whose lights need setting. So I'll return early when _roomsDataDict.Count is 0 instead of guarding each lookup. I'll also note this case in the summary next to the insertion-order caveat. I'm not changing how non-empty maps are handled, and the pairing of index i with extraMapDatas[i - 1] stays as it is.

The test starts a run with DeferredRenderMode and a Sun light. It sets quality to High, loads level 0, clears it, and sets quality to Low. Both quality changes must finish without throwing.